In the add-authorized-person dialog, a successful save can crash the app. The dialog is already closed before the request is sent, so the second dismiss after the result runs when the fragment no longer has a dialog. Saving a new authorized person should finish cleanly, with no crash.

In OnClick, once ValidarCampos passes, the handler calls Dialog.Dismiss() and then awaits _retiroController.IngresarNuevoAutorizadoAsync. In the success branch it dismisses and cancels _progres, then calls Dialog.Dismiss() again. The existing comment assumes this second call just repeats the first. After the first dismiss, though, the fragment can drop its Dialog, so by the time the await resumes, Dialog is probably null and the unconditional call throws. The fix is a null-conditional Dialog?.Dismiss(), which keeps the call harmless if no dialog exists. I also need to reword the comment so it no longer claims the call merely repeats.

I'm not deleting the early dismiss. Closing the dialog before the request is intended, and errors already go through the parent fragment's context. The else branch also needs a look for the same pattern. A test should finish a successful add and confirm there is no exception and that the progress dialog is closed.